When a workflow action is loaded with its stored options, the resulting option list does not reflect what was saved: each entry's value and option kind are not carried over from the stored option. Every stored option should come back with its own value and its own kind. Otherwise actions such as the cloud document-hyperlink action run without settings like the external data source name.

In ActionManager.GetActionAndOptionListCodeBlock, the loop over the stored WorkflowActionOption rows casts each ActionOptionEnumId to WorkflowActionOptionEnumList into a local actionOption. Nothing in the loop body uses it or option.Value, though. It then adds optionClass to actionCodeBlock.ActionOptionList, and that variable is never built from the current row. So the list gets whatever optionClass already held, probably null or a leftover instance, instead of an object carrying this option's value and kind. The fix is to construct a new ActionOptionClass from option.Value and actionOption on each iteration, right before it is added.

I want a fresh instance per option rather than one shared object whose fields are overwritten each time. A shared instance would leave every list entry pointing at the same object, so with several options they would all end up showing the last one. Nothing else in the loop seems to need changing, but I still need to check whether optionClass is declared or assigned earlier in the method, so no stale initialisation is left behind. The test should build an action of type MeltaRexCloudReturnDocHyperlinkPhoenix with a single ExternalDataSourceName option of "Patients", passing null for the last argument. It should then assert that the first list entry's Value is "Patients" and its WorkflowActionOptionEnumData is ExternalDataSourceName.